In the brace load creation routine, the gusset's axial load for a brace is held in a local named `num`. That name says nothing, and the method reuses the value for the brace, web and flange loads. Rename it so the proportional web and flange split reads clearly. Computed loads must not change.

CreateLoads_CreateBraceLoad_AddLoad takes m_loads.BraceAxial(index) into a local called `num`. It assigns that value to m_bracesLoads[index]. It then splits it between m_webLoads and m_flangeLoads in proportion to brace.WebArea and brace.FlangeArea over brace.SectionArea. The comment above the split explains the proportion, but the expressions multiply a bare `num`. A reader has to scroll back to see that it is the brace axial force. I want to rename the local to braceAxial, which matches the method it comes from. I'm not adding a second local for each share, because the expressions stay short and the comment already gives a worked example.

This is a rename within one method. The order of calls, the arguments to Assign and the arithmetic all stay as they are, so behaviour should be identical. Nothing outside the method refers to the local. Any existing test on brace, web and flange load values should still pass unchanged. If such tests are missing, one should check that the web and flange shares add up to the brace axial whenever WebArea plus FlangeArea equals SectionArea.